The device read and write routines copy each item occurrence through a temporary byte array called `oneByte`. The name is misleading, because the array is sized to the item's full `Size` and holds a whole occurrence rather than one byte. Anyone reading the read loop or the write loop could reasonably assume byte-at-a-time transfers. I want the buffer's name to say what it holds, with no change in behaviour. The goal is to make these loops easier to maintain and review.

In the read path, every occurrence `j` of an item gets a fresh array of `i.Value.Size` bytes. That array is passed by ref to `dev.ReadItemOccurance`, and its contents are then copied into `data[j, k]`. The write path does the reverse: it fills a new array of the same size from `data[j, k]` and passes it to `dev.WriteItemOccurance` along with `oneAtATime`. In both places the array is called `oneByte`, even though it holds one full occurrence. The only problem is the name. It contradicts the allocation right next to it and the comment saying a fresh buffer is used for each occurrence.

I'll rename the local to `oneOccurance` in both loops. That spelling follows the existing API names, `ReadItemOccurance`, `WriteItemOccurance` and `Occurances`, so the code reads consistently, even though the standard spelling would be "occurrence". Fixing the spelling across the device API would be a much wider change, so it stays out of scope here. The variable is local to each loop body, so nothing outside it refers to it. Each declaration has three uses to update: the allocation, the device call, and the copy loop. In the read path, the `ref` argument has to keep pointing at the renamed variable.

Nothing about behaviour changes. Buffer sizes, the early stop on the first failed occurrence, the message box and log text, and the progress updates all stay as they are. A test isn't really needed. If one exists for these paths, it should still show that a read or write round-trips each occurrence's bytes unchanged. The matching rename of `order1` in the event comparison belongs to the same naming cleanup.